Several test classes (fill, shave, comb) each carry their own copy of the same fur-document setup and the same drag stroke along y = 5. They differ only in a few numbers or colours. The tests should share one definition of each, so the fixtures stay consistent and new tests don't copy them again.

Right now FillTests builds its document by hand. It calls NewDoc, then AddStrands on Lattice(0.5, 9.5, 3), then Frame. Its Stroke drags along y = 5 with 13 pixel events starting at i = 2. ShaveTests has the same two helpers, but with a step of 1, custom root and tip colours, and 17 events. CombTests repeats the setup inline in every test. The only real variation is the lattice step, the colours and the event count, so I'm lifting both helpers into the shared Host class. DocWithFur takes a step (default 1) and optional root and tip colours. Stroke takes an event count (default 17).

In this file I keep the local names Stroke and DocWithFur, so the test bodies don't change. They just forward to Host.Stroke(doc, 13) and Host.DocWithFur(3). I qualify both calls with Host because a bare call inside the local method would resolve to the local method itself, which takes different arguments, and would not compile. The fill tests must keep the step of 3 and the 13-event stroke. Otherwise the strand counts and stroke coverage they assert would shift.